PBUserList cannot currently look up a user by SharePoint id, and it has no way to check membership by id. Callers need to fetch a user by its id rather than by its position in the list, and to ask whether a user with a given id is already present. PBGroupList and PBRoleDefinitionList need the same behaviour.

At present PBUserList is an empty sealed subclass of PBIndexedList<PBUser>. Whatever indexer it inherits is positional, or at least not keyed on the SharePoint Id. That is a trap, because callers naturally hold user ids (for example from role assignments), and passing an id where a position is expected quietly returns the wrong user. I will hide the base indexer with a new int indexer that searches the underlying List for a matching Id. When nothing matches, it throws KeyNotFoundException with a clear message instead of returning null, the same way a dictionary behaves. I also need to confirm that PBIndexedList exposes List to subclasses. I am adding Contains(PBUser) to match on Id, so a deserialized copy of a user counts as present even when it is not the same reference. A null argument returns false.

The same shape goes into PBGroupList and PBRoleDefinitionList for consistency. Existing callers that use the indexer positionally need a look, because with `new` their meaning changes depending on the static type they use. Tests should cover three things: lookup by an id that differs from the element's position, the exception for a missing id, and Contains against a distinct instance with the same Id and against null.